When the resistances are shown as primary values and I write the configuration, the write and read buttons become clickable again while the write is still running. Someone can then start a read or a second write in the middle of the first one. The buttons should stay unavailable for the whole write and be released only when it has finished, which is when "Конфигурация записана" is shown. This should hold for every MR771 and non-MR771 version the form handles, just as it already does when the resistances are shown as secondary.

The write handler branches on device type and version. For MR771 it has the 1.21 validator branch, the 1.2 branch and the generic MR771 branch. For the other devices it has the 3.16-and-above, 3.15 and default branches. Each branch runs its validator's Check. If `_resistCheck` is checked, it then calls GetSecondResistValue, because the device stores secondary values and the on-screen primary values have to be converted back first. After that it sets the status to WRITING_CONFIG, takes the struct from the validator's Get() and assigns it to the configuration's Value to start the write. Before the conversion, the buttons are already taken for the operation.

The trouble is that the conversion itself releases the buttons. GetSecondResistValue probably ends by clearing IsProcess, since it is also a standalone operation. When it runs inside the write path, the write then proceeds with the buttons enabled. A read or another write can be fired while the device is still being written. The secondary-display path never calls the conversion, so it keeps the buttons taken, which explains why only the primary case misbehaves.

I could change GetSecondResistValue so it no longer releases the buttons. It is probably also used on its own, for example when the checkbox is toggled, and there releasing is correct, so I'd need to check every caller first. The narrower fix is to take the buttons again in the write path: set IsProcess back to true right after the conversion, before the status text and Get(). I'll do this in all six branches, since each one has the same one-line conversion. I'll also extend the comment in the first branch to explain why the flag is set again.

Edge cases: when `_resistCheck` is unchecked, nothing new happens and the flow stays as it is. When Check fails, neither the conversion nor the re-take runs, so the failure path is unaffected. The flag has to be set again before the write starts, not after, so there is no window in which the buttons are free. Releasing at the end of the write still happens wherever it did before. I'm not touching that.

A test needs the write to take long enough to observe. The plan is to open a read configuration, check `_resistCheck`, post a click on `_writeConfigBut` and wait for the confirmation box. Before answering Yes, it queues a query on the device's MB to an address no device answers, so the write stalls behind it. While it is stalled, `_readConfigBut` must be disabled. Once it finishes, the box must read "Конфигурация записана". To support this, the test helpers need a way to wait for a message box without answering it, separate from answering it.